In Level 4, tapping the cupcake Done button twice in quick succession counts the cupcake twice, so the done count jumps past where it should be. A popup that is already closing should ignore further taps, so a double tap counts only once.

Today `Close()` in `BasePopUp` sets `m_Closing` and runs a 0.25s `DOScale` shrink before `OnClose` and `Destroy`. The early return at the top probably stops a second `Close()` on the same popup. During the shrink, though, the popup's buttons still take clicks, so the Done handler can run again and bump the count. `BandagePopupController` and `MakeMenuPopupController` each work around this with their own `!m_Closing` check in `OnClickClose`. Adding that guard to every handler in every popup is fragile and easy to forget.

I'd rather fix it once in the base class. `Close()` will show `BlockLayer2` as soon as closing starts and call `BlockLayer.Remove()` after the popup is destroyed, so a closing popup takes no input at all. The early return keeps `Show` and `Remove` paired. With that in place the per-controller `m_Closing` checks are redundant, so I'll drop them and make `m_Closing` private. The test should play through Level 4, click `CupcakeDoneBtn` twice, and assert that "doneCount: 2" appears exactly once and "doneCount: 3" never appears.